When an order unit is split into N component copies, each copy gets amount 1/N, but every copy keeps the full original SumAfterDiscount. The split items together then count as N times the real price. The per-component sums should be scaled to their fractional amount so the parts add up to the original.

Right now the split logic maps each entry in OrderItems through CopyOrderItem with an amount of 1m / OrderItems.Count(). Amount shrinks, but SumAfterDiscount is passed through untouched, and the comment says so on purpose. With four parts at 0.25 each, the discounted sum is reported four times over. Anything that totals SumAfterDiscount across these copies will then overstate the order.

I will compute the sum per unit as orderItem.SumAfterDiscount / orderItem.Amount and multiply it by the new amount. This is better than dividing by the part count, because it stays correct when the source item's Amount is not 1. Edge cases: Amount of zero would throw a divide-by-zero, so I need to check whether that can happen. With three parts, 1m/3 rounds, so the parts may not add back to the exact original. A test should check that four parts sum to the original SumAfterDiscount. It should also pin the three-part rounding tolerance. SumForPayment is still copied unchanged, and it probably needs the same review. The comment must say the sum is now scaled.